The score and max-combo level conditions are two classes that are identical except for which statistic they compare and the wording of their description. Any fix to the pass logic has to be made twice, and the two copies can drift apart. They should become one condition that works for both types, and players should see no difference in results or in the descriptions.

Right now ScoreCondition and ComboCondition each compare one value, m_Game.Statistics.Score or m_Game.Statistics.MaxCombo, against int.Parse(m_Info.Params[0]). If the value is at least that threshold they return CanThrough.Yes. Otherwise they return No once the level has finished and Dunno before that. Their descriptions differ only in the prefix, "分数达到" or "连击达到". I'll merge them into a single ReachCondition that reads m_Info.Type to pick the statistic and the prefix. Branching on the type is better than adding a shared base class with an abstract getter, because ConditionInfo already carries the type and that avoids two more near-empty subclasses.

The >= comparison and the has_finished handling must stay exactly the same. Any type other than Score takes the MaxCombo branch. That is correct only while the factory sends nothing but Score and Combo here, so the factory has to route both cases to the new class. I also need to search the project for other places that construct or type-check ScoreCondition or ComboCondition. A test should cover both types: just below the threshold before and after finishing, exactly at the threshold, and the text each one's description produces.